The shape-building code creates a face from p0, p12, p13 and p1 (q3) and sets its selectable and selected state along with the other quads. It is probably never added to the scene. This dead face clutters the geometry setup and should go, with displayed geometry unchanged.

Right now q3 is declared next to the other quads and built as a Quad over p0, p12, p13 and p1. Its creation line is even indented out of step with its neighbours. Its Selectable flag follows bSelectable, and its Selected flag follows A_Selected, just like q0 through q6. From what I can tell, nothing ever adds q3 to the entity collection that gets rendered, so it is probably an orphan. I still need to search the rest of the file for any other use of q3 to confirm. q4 already starts from p0 and p12 and covers that side through p23 and p11, so q3 may be left over from an earlier layout.

The fix is to drop q3 entirely: its declaration, its construction and both flag assignments. Leaving a Quad around that is never rendered only costs allocation and confuses readers. The points p12 and p13 remain in use or defined elsewhere, so no point definitions change. A test should confirm that the rendered entity set and the selection behaviour for q0–q2 and q4 onward stay the same.